Several proxy wrappers, including the file type bitmap proxies, the ICC bitmap proxy and some imaging wrappers, forward every member to their wrapped object through explicit interface casts such as ((IBitmapSource)this.InnerRef).Size, even where the wrapped reference's own type already exposes that member. The casts add noise, hide which calls really need a particular interface, and make the forwarding harder to audit. Forward these members directly where no cast is needed. Keep the casts where they choose a specific interface member. Every wrapper must behave exactly as before, including its disposal checks.

In this proxy, nearly every forwarding member casts this.InnerRef to an interface before calling through. ColorContext, the obsolete Resolution, the obsolete GetPalette and Lock all go through IFileTypeBitmapSource. PixelFormat, Size and CopyPixels go through IBitmapSource. Each one calls VerifyNotDisposed first and then forwards. The casts probably date from when InnerRef had a looser static type. Now the reference's own type looks like it exposes these members directly, so the casts add nothing except visual weight. They also make it hard to tell which forwards actually depend on choosing one interface's member over another.

My plan is to drop the cast on every public forwarding member and call InnerRef directly. The explicit interface implementations stay as they are: IFileTypeBitmapSource.ColorProfile, IBitmapSource.Resolution and IBitmapSource.GetPalette. Those exist because the same name appears on more than one interface. The public ColorProfile property already reads this.InnerRef.ColorProfile without a cast, and the explicit IFileTypeBitmapSource.ColorProfile casts on purpose. Keeping the casts only in those explicit forms makes that intent visible. I am not removing the explicit implementations or merging them into the public members. The obsolete public Resolution and GetPalette deliberately turn direct calls into compile errors while interface-typed callers still work, so that split has to stay.

The risk is overload or member resolution. Where InnerRef's static type sees both IFileTypeBitmapSource.Resolution and IBitmapSource.Resolution, or two GetPalette methods, an uncast call could be ambiguous. It could also bind to a different member than the cast did. I need to check InnerRef's declared type for each proxy and confirm that each uncast call binds to the same member the cast selected. If it does not compile, or binds elsewhere, that member keeps its cast. Lock matters most: this proxy must return the untyped IFileTypeBitmapLock, so InnerRef.Lock() has to resolve to the untyped overload and not to a typed one. The CopyPixels signature, including the in RectInt32? parameter, passes through unchanged.

The same cleanup belongs in the sibling proxies so the pattern stays consistent. That covers the typed file type bitmap proxy, whose Lock returns IFileTypeBitmapLock<TPixel>, and the ICC bitmap proxy, whose Resolution getter and setter should forward through the same member so reads and writes pair up. It also covers the imaging wrapper forwarding Size, Resolution, PixelFormat, CopyPixels and GetPalette, and the metadata block wrapper reading ContainerFormat, Count and GetReaderByIndex from blockWriter. In each place that calls VerifyNotDisposed, it keeps its position before the forwarded call. Nothing about ordering or disposal changes.

Since this is meant to change no behavior, tests should confirm that it did not. For each proxy, a test should show that every public member and every explicit interface member returns what the wrapped object's corresponding member returns. Lock on this proxy should still return the untyped lock object from the inner source. Calling any forwarded member after disposal should still throw before the inner object is touched. That matters most for the ICC proxy's Resolution setter, which must not change the inner bitmap once the wrapper is disposed.